The CSS attribute parsers alias Dalronia.Xml.IAttribute under the opaque name n1CC6Attribute. This makes keyword-map declarations like the one in WritingModeProperty hard to read and search. They should use a readable alias that matches the real interface name, across all parsers consistently.

Right now WritingModeProperty declares a using alias n1CC6Attribute for Dalronia.Xml.IAttribute. Its keywords field is typed StringKeyDictionary of that alias and filled by AttributeFactory.CreateAttributeMap with pairs like Inherit/"inherit" and LrTb/"lr-tb". The name n1CC6Attribute carries no meaning. A reader has to scroll up to the using block to learn it is just IAttribute. Behaviour is fine; only readability suffers.

I could drop the alias and write the fully qualified type, or import the Dalronia.Xml namespace. But the file already aliases ParseInput and PropertyName one type at a time, and importing the whole namespace might pull in names that clash. So I keep the alias pattern and rename it to IAttribute, then update the field's generic argument. The same pattern recurs in VisibilityProperty, DirectionProperty, WordWrapProperty, ResizeProperty, TextAlignProperty and other parsers, and they should change together. The rename is compile-time only, so a successful build plus the existing keyword-parsing tests is enough to check it.